The splash scene's code is hard to follow because its fields and locals have one- or two-letter names. The splash image is `i`, the music engine is `en`, and the sample array is `smp`. `i` is especially confusing because it reads like a loop counter. The same short naming turns up in the menu, options and achievement code, where there are names like `dd`, `ll`, `vl`, `q` and `l`. I want these renamed to descriptive names so the scenes are easier to read and maintain. Nothing about behaviour should change: the same image, the same music playback and volume, the same visualiser output, and the same shutdown when Continue is clicked.

Right now the splash scene keeps an `_Image` called `i` for the splash picture and a `JalteBexEngine` called `en`. `en` has `LoadSamples` enabled, is prepared with "Content/sound/main.wma", is set to volume 0.5 and then plays. When Continue is clicked, `Next_Click` sets `stop`, stops and disposes `en`, and switches to the menu scene. While `stop` is false, Draw pulls 1600 samples into `smp`. It feeds `smp[0] * 5` to the shader's "pow" parameter, draws `i`, and plots every second sample as a coloured dot. Nothing here is broken. The problem is only readability, because the names say nothing about what they hold.

I'll rename `i` to `splash`, `en` to `music` and `smp` to `samples`. `i` matters most, because it looks like an index even though the visualiser loop really uses `j`. I'm keeping `j` as it is. It's a genuine loop index, and renaming it would just add churn. `Next`, `offscr`, `interf` and `stop` also stay, since they already say enough about themselves. I'm leaving the numbers and the colour-ramp branches untouched, and the existing comments still match the code. The same pass goes through the sibling scenes. In the menu, `dd` becomes `difficulties`, `ll` becomes `difficultyList`, `vl` becomes `history` and `q` becomes `badge`. The options lists get the same treatment, and the achievement popup's `l` and `pb` become `bars` and `row`.

These are all fields or locals, so the renames shouldn't leak outside their own classes. Even so, I'll probably grep to confirm that nothing else reads these members. The one place that needs care is the menu's `l_Change` handler, because its subscription has to be renamed together with it. No test should see any difference. A check that the scenes still build, that music still plays and stops when Continue is clicked, and that the waveform still renders would cover it.